When two services start together in the comm server, the second run of the service returns early but leaves its count raised. After that, every later start also returns at once. Only one concurrent run should proceed, and the counters should stay correct afterwards.

Right now RunService bumps RunService_RefCount with a plain ++ and returns whenever the count is above 1. The increment is not atomic, so two threads can both read the old value, and then both go on. The early return also never undoes its own increment, so the count stays above 1 and every later run bails out.

I'll take the new value from Interlocked.Increment, so exactly one caller sees 1. A caller that sees more than 1 decrements the count again with Interlocked.Decrement before returning. It should also drop Run_RefCount, which is probably raised by whoever starts RunService. I still need to check that Run_RefCount is counted that way, and that System.Threading is imported. A test should start two runs at once and check that only one sets isRunning. It should also check that a later start still proceeds once the first run ends.